The colosseum cannot be played end to end from the game's example scripts today, and nothing checks that a cup actually runs. I want a colosseum person (examples/Title/colosseum.txt, standing at 12,7) whose cup 0 works as a player expects. Paying the entry fee starts round 1. Each of the four rounds is fought in turn. Winning the cup gives that level's item prize and opens the next level at its own fee. Losing any round ends the cup, with no prize and no level cleared. Without this, the colosseum's wiring to battles, prizes and progress flags stays unverified.

The encounter group table currently names only group 0, 121 (the boss) and 122 (the event battle), so the colosseum has no fixed fights for its rounds. The prize tables hold placeholder strings like "prize 0" that match nothing a script can give. I will use groups 123 to 126 for rounds 1 to 4. I will make both prize tables name real items, where cup * 3 + level maps to item 40 + cup * 3 + level. That way the text the colosseum screen shows agrees with what the colosseum person's script hands over. Column 1 of e_tougijyou_syouhin_list, shown while item 429 is held, keeps its placeholders for now.

The tests drive the real example script instead of poking gamPha directly, which is the same direction the world map test in MenuTests is taking. The winning test reads recorded frames at fixed indices. It checks the gold drop to 999899 for the fee, each round's call, "You won the cup!", items 40x1, and the second fee bringing gold to 999699. It then asserts scr_flg[120] for the cleared level and scr_hensu[19].

The losing test is the edge case that needs care. It stops the script at frame 762, right after round 1 is chosen, and sets scr_hensu[394] to 1 to put the hero at 1 HP. It then guards with command 3 until the party is back on the field. For that I need BattleTests.Play and Screen to be internal instead of private. The test has to show three things: the defeat message, "You lost. The cup is over.", and that no progress leaked. That means scr_flg[120] and scr_flg[630] stay 0, and scr_hensu[28] records exactly one round.